The game services code has redundant casts and qualifiers, such as casting both operands of a float division and spelling out System.EventArgs where a shorter form works. Please tidy this noise away across the service classes so the code reads cleanly, without changing any reported values.

In the Amazon service, ReportAchievement casts both numCompleted and numRequired to float before dividing. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. The result stays the same, including the commented case where a numRequired of 0 gives infinity or NaN instead of throwing. OnNewCloudData writes System.EventArgs.Empty in full. The shorter EventArgs.Empty only compiles if System is in scope through a using directive or the enclosing namespace, so I have to check the file's usings before I shorten it.

I drop only the redundant pieces and keep the leading cast, because removing that one would turn the division into integer division. The same cleanup applies to the Game Center and Google ReportAchievement methods and to the extra parentheses around PlayerSingleton.Get calls. A test should confirm that 3 of 4 still reports 75 and 1 of 3 reports about 33.33.